The mixer-circuit detection service has to keep working alongside the new sizing and validation of three-way mixers. It must still report a hydraulic separator (Weiche) circuit as its own circuit type. When any mixer circuit cannot be detected, it must still fail as a whole with the usual "mixer circuits not detected" message. That message has to be in the text form the fatal-error exception expects, so users keep seeing a readable explanation and not a broken or missing message.

Right now the detection service collects errors and, if there are any, throws a FatalServiceException built straight from DitaTextFactory.HZ_MischerSchaltungenNichtErkannt(), so partial results are never returned. In the branch where the supply area serves exactly one extra circuit, it sets schaltungsArt to SchaltungsArt.Hydraulische_Weiche and returns a result with only the switching area and that mixer circuit. With the wider mixer work, that factory result apparently no longer fits the exception's message parameter as it is. The separator member is also now HydraulischeWeicheSchaltung, probably in the Weiche namespace. So I pass the factory result through ConvertToDitaText() from the Heizung Extensions namespace, the same way the hydraulic-section detection handles its own fatal error, and I switch to the renamed member. I also import the Weiche and Extensions namespaces.

I don't want to change the exception's constructor to accept the raw factory output. Converting at the call site matches the other detection service and leaves the exception alone. The detection logic stays as it is: same branches, same result shape, still throwing when any error occurs. A test should check two things. A layout with a hydraulic separator must yield HydraulischeWeicheSchaltung with the extra supplied circuit as the mixer circuit. A failing detection must throw FatalServiceException whose message is the converted "not detected" text and which carries the collected errors.